The plugin property type vocabulary used by build action settings is inconsistent. The same kind of field appears under different names: a multi-line list is MultiLineString in one action and StringMultiLine in another, and single-line text is sometimes String and sometimes SingleLine. Names such as Enum and the rule operator Equals also collide with C# concepts and are confusing to read. Every action's settings should use one clear set of names: Text for single-line input, Memo for multi-line input and Selection for a choice list. This makes actions easier to write and review, and it stops the vocabulary from drifting again.

This action's settings are declared through PlugInProperty attributes. File, RepositoryPath, Packages, MSBuildVersion, MSBuildPath and Version are all single-line expandable inputs typed as PlugInPropertyType.String. PackageSources, a string array with one source per line and Size = 6, is typed MultiLineString. FileConflictAction, backed by the NuGetFileConflictAction enum and populated through EnumPlugInPropertyValueOptionsGetter with Default = "None", is typed Enum.

Those names are the problem. In other actions the multi-line case is spelled StringMultiLine, and the NuGet restore action's project path uses SingleLine where this file uses String. The same input kind therefore has two spellings. A reader cannot tell whether the pairs render differently, and a new action author has to guess which one to use. Enum as a member name, and Equals on PlugInRuleOperator, read like the language keyword and the inherited object method, which makes call sites harder to follow. The enums are being consolidated onto Text, Memo and Selection, with EqualTo for the operator. Once that happens, every use of the old members has to move, or the project stops compiling.

The types map cleanly in this file. The six string properties become Text. PackageSources becomes Memo and keeps Size = 6, so it still renders as a six-line box. FileConflictAction becomes Selection and keeps the same options getter and default. Nothing else in these attributes needs to change. Order, Group, Expandable, placeholders, descriptions, FileSpecs, HoverInformation and the VisibilityRule regexes on MSBuildVersion and MSBuildPath all stay as they are. The MatchesRegEx operator keeps its name, so those rules are unaffected. The DataMember attributes and property names stay the same, so stored action data should still deserialise. PlugInPropertyType probably only drives the UI, not persistence, but I want to confirm that.

I could keep the old member names as aliases, perhaps marked obsolete, to soften the change. But the drift between MultiLineString and StringMultiLine shows what happens when several spellings coexist, and aliases would let it return. A single sweep across every action is cleaner, and the compiler reports any site I miss. The other actions need the same treatment: Octopus packaging, pip, NuGet restore and the rest. Octopus also has a VisibilityRule that uses Equals and must become EqualTo. Anything that switches on PlugInPropertyType to pick a renderer or a validator probably also needs updating, and I still need to look at that code.

There are a few edge cases to watch. PackageSources has a custom getter and setter over _packageSources. I need to check that whatever splits Memo input into lines still hands an array to that setter, the way MultiLineString did. The Selection renderer must still resolve "None" as the default for FileConflictAction. The restore action's SingleLine project path should land on Text, so that no single-line variant survives.

For tests, I would reflect over every build action type and assert that each PlugInProperty Type belongs to the consolidated set. That pins down that no old spelling lingers. For this action specifically, a test should confirm that PackageSources round-trips a multi-line value into a string array. It should also confirm that FileConflictAction offers the NuGetFileConflictAction values with None selected by default, and that the MSBuild visibility rules still react to the NugetVersion tag as before.